When a player watches a rewarded video to unlock a locked level, the level button in the pack's level list stays shown as locked after the ad finishes. The button should show the level as open as soon as the reward is granted.

In LevelSelect, the rewarded-video callback refreshes the level button first and unlocks the level second. The call to updateButton reads DataManager.Instance.isLevelActive(currentPack, index) while the level is still locked, so the button is drawn in its locked state. DataManager.Instance.unlockLevel runs only after that. Nothing in this callback redraws the button again, so it probably stays stale until the table is rebuilt for some other reason.

The fix is to swap the order: unlock first, then refresh the button from the updated data. I could instead pass true for the active flag, but reading the state back from DataManager keeps one source of truth, and the star lookup already reads from there too. A test should watch the rewarded ad complete and check that the button at that index reports the level as active right away.